Every player UI class reaches shared services through their singletons. Right now callers write `PlaylistManager.instance`, `OnBoardingManager.instance` and `Localization.instance.GetLocalizedString(...)`. The project is moving to one access style for these services. Managers are to be exposed as `Instance`, and localized strings are to be looked up directly on `Localization` with no instance hop. The VR player UI, the 2D and portrait player UIs, and the player controller should all use that style. Behaviour stays the same: recommendations, onboarding events, the autoplay countdown text and the error messages.

The VR player UI talks to three shared services. It registers its recommendation list with the playlist manager when it starts up. It checks `GetRecommendCount()` before tweening the list on gaze start and gaze exit, and again when it decides whether to show `recommendVideoButton`. It asks the onboarding manager whether the VR UI may be shown, and it fires the "vrcontrollerfinish" and "vractionfinish" events. It pulls the "NextVideo" and "AllVideoPlayed" strings from localization. Each call currently goes through a lowercase `instance` field.

The services are being reshaped. `PlaylistManager` and `OnBoardingManager` now expose their singleton as `Instance`. Localization lookups become static calls on `Localization` itself. Until the callers follow, every call site here would probably stop compiling. The work is a mechanical rename at each use, with no change to logic.

One alternative would be to keep a lowercase `instance` alias on each manager, so existing callers keep working. I would rather not. Two spellings of the same singleton tend to linger, and the sibling player UIs and the controller are being moved in the same pass anyway. Making `GetLocalizedString` static on `Localization` also removes a null risk. A caller can no longer trip over a missing localization object, so the calls need no guard, and none of the ones here ever had one.

I want to keep the existing null checks exactly as they are. `ShowControllerUI` and the action-canvas path test `OnBoardingManager.Instance != null` before using it. That must stay, because onboarding may legitimately be absent in some scenes. `PlaylistManager.Instance` is dereferenced without a check, just as `instance` was, so I am not adding or dropping any guards. The comment above the registration says the call runs even when `recommendVideoButton` is unset. It stays accurate, since only the accessor name changes. `HUDCanvas.instance` also appears in this file, but it is not part of this rename, so I leave it alone.

Beyond this file, the same rename has to land in `PlayerUI2D`, in `PlayerUI2DPortrait`, which registers the recommend list in two places, and in `PlayerUIController`, which covers the onboarding screenshot event and the error-message strings. I still need to search the project for any remaining `PlaylistManager.instance`, `OnBoardingManager.instance` or `Localization.instance` callers outside the player UI, for example in scene lists or settings screens. I also need to confirm that the managers assign `Instance` early enough, probably in `Awake`. The VR UI registers its list during setup and relies on that ordering.

Testing is mostly a matter of pinning behaviour rather than finding new paths. The project has to compile with no leftover lowercase accessors. In play mode, the VR recommend button should appear only when the recommendation count is above zero. Gaze start and exit should do nothing when the count is zero. The end-of-playlist state should show the localized "AllVideoPlayed" text. The onboarding events should still fire when the VR controller and action canvases open. With no `OnBoardingManager` in the scene, `ShowControllerUI` should run without throwing.